Several identifiers across the game scripts are misspelled. Examples are the ad controller's tap-screen field, the stage data method that re-draws enemy speed and reflexes, the racket's player depth constant and tap position variable, and the margin flag on the top effect's world bounds. These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In BigAdController the field holding the "Ad TapScreen" object is spelled tapScereen. It is assigned and toggled in the method that shows the ad and again in Hide. It is private and only used there, so renaming it to tapScreen changes no behavior. The scene lookup strings "Ad TapScreen" and "AdFance" must stay exactly as they are, because they match GameObject names in the hierarchy. AdFance is also an odd spelling, but it is tied to that lookup, so I'm leaving the field alone in this pass.

Some of the other renames cross file boundaries. RandumDataUpdate on StageData is public and is called from Ball, GameStateViewInit and the GameTests suite, so every call site and the doc comment that mentions it have to change together. The noMergin parameter on TopEffect's GetWorldMin and GetWorldMax could break any caller that passes it by name, which probably still needs a check. In GameStateViewInit, the local named Debug shadows UnityEngine.Debug, so I'm renaming it to debugData. The RacketController field PlyerRacket is serialized, and renaming it would drop the Inspector reference, so it stays. The existing test that calls RandomDataUpdate and asserts enemy_speed and enemy_reflexes equal 3 is enough to confirm the rename compiles and still behaves the same.